Cleaning up after the Setup and Update tests is fragile. In SetupTests, disposal kills every installed TalveVan process it finds, and it throws if one of them exits first. The Update tests look for the setup by a process name that Mono never uses, so leftover setups can survive. Teardown should reliably stop only the test's own processes and tolerate ones that have already ended.

Today SetupTests finds the installed TalveVan by scanning /proc, because Mono names every process mono-sgen. It keeps the processes whose cmdline contains the installed exe path and kills each one with Process.GetProcessById(...).Kill(). Two things go wrong. If a process ends between the scan and the kill, GetProcessById throws ArgumentException, or Kill throws InvalidOperationException, and disposal fails before the temporary home directory is deleted. UpdateTests has a related problem: it calls GetProcessesByName("TalveVan-Setup"), which probably matches nothing under Mono.

I'm moving the /proc scan and a tolerant kill into one shared helper, next to the other test utilities, so both test classes use the same matching. The kill skips processes that are already gone. RunningTalveVan becomes a one-line call to the helper, so the assertions that rely on it keep matching by the same path. UpdateTests should then kill by the downloaded setup's path. A test should confirm that disposal succeeds even when the process has already exited.